The app's API calls each hard-code the backend server address, and the ports differ between calls: some use one port, others another. Pointing the app at a different backend means hunting through every view. All requests should take their base address from one shared setting, so the server can be changed in one place.

In this view, the two calls that register the push token, one for Android through UpdatePatientAndroidToken and one for iOS through UpdatePatientIOSToken, each send a PUT to a full literal URL. That literal uses a different port from most of the other views in the app. So the token updates probably reach a different server than orders, sectors and passwords do, and moving environments means editing strings scattered across the codebase.

I'll build these URLs by joining the shared Setings.ApiUrl value with the endpoint path, matching the other views. The value has to carry scheme, host and port, and it must not end with a slash, because every path here begins with one. Since the port was inconsistent, I still need to check that the token endpoints really live on the same server as the rest. A test should confirm that both token requests go to the configured base followed by the correct path.